In the planning process manager, picking a condition formula for a hearing type from the formula popup does not show the formula's display name in the condition formula box, so users cannot see which formula they chose. Copying access groups when a hearing type is created should also keep working. The test expects "Large deck" to appear in that box.

When a row is chosen in the formula selection grid, the code sets the add-on condition formula's HandlerKey and then writes the chosen row's cell into ebCondFormula through SetControlValue. It reads that cell with GetByInternalColumnID("FormulaName"), but the grid probably does not have a column under that id any more. The display text for a handler lives in "dispName", which is what the test expects to see: the HandlerDisplayName "Large deck". So I read "dispName" instead. I do not fall back to looking the name up from the handler key, because the grid row already holds the display text.

CopyGroups on the access group collection now takes its group count as an out parameter rather than ref, so the call site has to pass it with out. The local that is set to zero can stay. The Welririx.Providers using is no longer needed, so it goes. A test should select row 2 in CalcGrid and then check that OnNavSelect reports "SetControlValue ebCondFormula Large deck". It should also check that the HandlerKey that gets saved is 2.